The swing effect's tuning constants are tangled. The sound range for the charging and impact sounds reuses the charge timeout value. The camera shake strength on impact reuses the body sink depth. So adjusting how long a charge may last, or how far the body sinks, silently changes audio falloff or shake intensity. The line and anchor arrays are sized with a bare 4 instead of following the tentacle count. Each tunable should affect only what it names, and the arrays should track the tentacle count. Behaviour should stay as it is today.

Today `SwingFx` sizes `lines` and `anchors` with a literal 4. Both `RuneSound.Play` calls, for `SfxCharging1` when the charge starts and for `SfxHeavyImpact` when the swing is driven home, pass `Timeout` as their last argument. The impact's `CameraShake.Add` passes `Sink` as its third argument. `Sink` also sets how far the visual drops during the charge, through `Vector3.down * (Sink * charge * weight)`. These are coincidental sharings. Timeout is a time limit and the sound parameter is a distance or range. Sink is a depth and the shake parameter is a magnitude. Whoever retunes one will unknowingly retune the other.

I plan to give the sound calls and the shake their own values at the call sites: 40f for both sounds and 0.35f for the shake. Those are probably the current values of `Timeout` and `Sink`, so nothing should change audibly or visibly. I need to confirm that before writing them in, or the "no behaviour change" goal fails. I could introduce separate named constants instead, but each value is used once or twice and reads clearly next to its call. For the arrays I do the opposite. Every loop over lines and anchors depends on their length matching the tentacle count, so they should be sized by `Tentacles`. I should check that it is a compile-time constant usable in a field initializer and that it still equals 4.

While I'm in the lean code, I'll rename the local `old` to `pivot` and update its comment. The value is the pivot one unit above the rest origin, and "old" suggests a previous frame's position. A test should pin down that the sound range and shake strength stay fixed when `Timeout` or `Sink` change. It should also check that the untilted visual returns exactly to its rest position, and that the arrays match the tentacle count.